The services test class has grown past what it says it covers. Besides loading audio and MIDI, it stands up a local HTTP server on a probed loopback port to check downloads and caching, times the music controller's clock against frame steps, and runs onset detection on synthetic noise clicks. These tests rely on the network, timing and signal analysis, none of which is about loading files, and they make the class hard to read. I want this class to cover only audio and MIDI loading as the started game holds them, with a summary that says so.

Right now ServicesTests holds four kinds of check, and its summary reads: "Audio, MIDI, downloads and the SDK helpers". The loading test writes a WAV under DataPath/music through a WriteWav helper, filled by Clicks, which makes a second of silence with a noise burst at 0.5 s. It then loads that file through WWWHelper.DoLoadFile and checks that the clip is one second long. Next to it sit a test that serves a WAV from an HttpListener and checks that DoGetContent downloads and then caches it, a test that plays the stage's song and compares MusicController.TimeReal against Engine.Run, and a test that feeds MidiHelper.GetTimeNotes a clip built from the same Clicks and expects the click times in bands[2].

I want to narrow the class to loading, so those three tests come out. The HTTP test is the most brittle of them. It finds a free port by starting a TcpListener and stopping it again, then binds an HttpListener to that port, which leaves room for a race. It also depends on HttpListener being allowed to bind on the machine running the tests. The music-clock test checks a range of 0.95 to 1.05 seconds, and the onset test depends on a fixed random seed and a 0.05 s tolerance. Both are about behaviour, not about loading, so this class is the wrong place for them. Whether the same ground gets covered somewhere else is still something I need to check in the rest of the suite. I don't want to assume it is.

Once those tests are gone, Clicks, Clip and WriteWav each have at most one caller, and Clip has none at all. Keeping a shared helper for a single use, or keeping a noise click that nothing asserts on, adds reading for no benefit. A file of silence proves loading just as well, since the only assertions are on status and length. So I'll write the WAV inline: one second of zeroed floats at 44100 Hz, 16-bit mono, through WaveFileWriter.

There is one edge to watch. The helper used to create the parent directory, so the inline version has to call Directory.CreateDirectory itself. I'll put the file straight into DataPath as song.wav instead of a music subfolder, so only DataPath needs creating. That same path was where the download test expected its cached copy to land, but with that test gone nothing else writes there. The missing-file check appends ".none" to the path and still expects FileNotFound, so it keeps working unchanged.

With the network tests gone, the using directives for System.Net and System.Net.Sockets are no longer needed. System.Reflection is not used in this class either, so it goes too. I'll keep System.Linq and System.Collections.Generic, since the rest of the file may still rely on them, and I'll confirm that when it compiles. The class summary changes to "Audio and MIDI loading, as the started game holds them."

As for what the tests should pin down afterwards: a one-second silent WAV written by NAudio loads through DoLoadFile with status 1 and a length of 1 to three decimal places. A resource clip loads under its own name, and a missing path reports FileNotFound. The Await helper that drives the coroutine on WWWHelper until a result arrives stays the same and still needs no change.